Deconstruct SuperMesh and Pick SuperMesh Elements have no tests. Two bugs also slip through unnoticed: diagonal outputs 2 and 4 come out in swapped order, and edges along the last row or column of faces never get a NextFace link. The fix is tests that pin each output's element counts, tree paths and element kind/index, so these components stay correct.

The test host can already add a Create SuperMesh component to a document, run it and read an output's items and their indices. Nothing yet checks the deconstruct outputs. Counts alone would not have caught the swap: with U=3, V=2 both diagonal outputs hold six items. The edge fix is also subtle. NextFace was guarded by index < VCount_Faces - 1, or UCount_Faces - 1 in the other direction, while NextSideEdge uses index < VCount_Faces. So an edge beside the last face lost its face. I am relaxing that guard to index < VCount_Faces.

The tests therefore have to assert the kind as well as the count. I want a compact label such as P1,1 for a point, F1,1 for a face, and U, V, A or B plus the index for an edge. For an edge the letter is the first character of Direction's name, except that for DiagonalA and DiagonalB it is the character at offset 8, which gives A or B. This depends on how those enumeration names are spelled, which probably match, but I will check. I am also adding a few helpers. One gets the single SMesh from a fresh document. One chains Create and Deconstruct for given U and V. One feeds arbitrary items through a generic param. With these, the deconstruct test can pin the tree paths {0}..{2}, the eight output counts, that points P0,1 to P3,1 sit at positions four to seven, and that the last diagonal B is B2,1. The pick test cycles through each menu type, checks the first label, and checks that the choice survives a write/read.